When setting a printer in a List & Label printer file from .NET printer settings, a failing call throws an exception before the global DEVMODE memory handle is unlocked and freed. Each failure therefore leaks native memory. The handle should always be released, and the error should still be reported afterwards exactly as it is today.

Both overloads that write printer settings into a printer file take an hDevMode from printerSettings.GetHdevmode (one passes pageSettings as well) and lock it with _GlobalLock. They then pass the result of _LlSetPrinterInPrinterFile straight into LLException.CheckReturn. When that return code is an error, CheckReturn probably throws, so the _GlobalUnlock and _GlobalFree calls after it never run. The DEVMODE block stays locked and allocated on every failed call.

The fix is to store the return value in a local, always unlock and free the handle, and only then call CheckReturn on the stored value. A try/finally would also work. The call itself is a plain P/Invoke returning an int, though, so the only thing that realistically throws here is CheckReturn. Deferring it is the smaller change, and it keeps the cleanup order the same in both overloads. The exception the caller sees stays the same.

Other wrappers in the file that lock a DEVMODE and check a return code before releasing it probably have the same leak and are worth a look. A test should force an error return and assert that the same exception still surfaces.